In the stage maker, the altar hero transcendence value survives a reset. After I load a hero from one statue and then reset the altar hero settings, the next hero placed on a statue silently inherits the old transcendence. The reset should clear transcendence too, so each new statue hero starts clean.

Around line 539 the reset path sets SetAltarHeroMaxLevel to 1 and SetAltarHeroGrade and SetAltarHeroMaxGrade to 0, then refreshes labels such as Label_SetAltarHeroLevel. It never touches SetAltarHeroTranscendence. The only place that value gets written is when it is loaded from a statue. So once it has been loaded, it stays in the field. When a StatueBuilding is selected, the apply path calls ClearStatueHero and then writes index, level, transcendence and grade. Any later statue therefore gets the stale transcendence.

The simplest fix is to zero the field in the same reset block, next to the grade fields. I'm not clearing it inside the apply path, because that would throw away a transcendence value that really was loaded. I'll also reword the comment near line 449 so it says the value comes from the loaded statue or is otherwise 0. I see no transcendence label in this block, so there is probably nothing to refresh, though that is worth a check. A test should load a hero that has non-zero transcendence, reset, apply the hero to a different statue, and confirm its transcendence is 0.